Several UI test classes in Allemex.Tests call the shared helpers ZMenu (open a window from a main-menu handler) and Tak (auto-confirm the yes/no prompt) through the class name ReachdodTests. That name is unclear and says nothing about the class's content. The helpers now live under a descriptive test-class name, and every caller, including the Allegro auction tests here, should refer to them by that name so the suite builds and reads consistently. Test behaviour must not change.

In this file the auction tests open Aukcja_Lista through the "MenuAllegro_Aukcja_Lista_ItemClick" handler via ReachdodTests.ZMenu. Inside the callback they drive Aukcja_Okno. The photo test wraps its "Przycisk_Usun_Click" call in ReachdodTests.Tak() so the delete confirmation is answered automatically. The helpers are being given a descriptive home, ListyDodatkiDemontazTests, probably the test class for the add-on and dismantling lists. Once ReachdodTests no longer provides them, every qualified reference to the old name would stop compiling.

I'm only requalifying the calls. The arguments stay the same: the generic type, the handler-name string and the lambda body. So does the surrounding code, including the KpoOknoTests.ZamykajKomunikaty wrapper, the Gdy window hooks and the preview check. Another option would be a using static import or a local forwarding wrapper. An explicit class prefix matches how the other test files reference KontenerOknoTests and KpoOknoTests, though, and it keeps clear where the helpers come from. Leaving ReachdodTests as a forwarding alias would only keep the confusing name around.

The same rename has to go through every other test file that calls these helpers. That includes the BO_Czesci, the WZ/PZ waste, the reporting and the catalogue tests. I also need to make sure nothing still references the old class name. The static helpers must keep the same signatures and semantics so that each test behaves exactly as before. No new test is needed. The check is that the project compiles and that the existing auction tests still pass: the first one collecting its messages, the second one checking the preview text after deleting a photo.